The snapshot view model's preview image is built by following project-data link targets to views and converting their stored preview images. That work relies on the WPF shell library. The preview should come from the view management's own view-group items, so this view-model code no longer depends on that shell.

At present the image getter resolves link targets of type LinkTypeNames.Views for the snapshot's Identifier. It looks them up in ViewManagement.ProjectData.Views, takes the first one, and converts its PreviewImage with ToBitmapSource, which comes from Tekla.WPF.Shell. That helper is the only reason this file imports the shell namespace. Other files in the same effort also drop UI-assembly helpers, for example a local copy of the age converter, so the goal is probably to keep the view-model assembly off that reference. ViewManagement already offers GetViewGroupItems(ViewGroup), and its items expose a ready Image. Using the first of those items removes both the link lookup and the conversion, and lets me delete the using directive.

The null case stays the same: an empty sequence still returns null. I still need to confirm that the first group item matches the view the old link lookup picked. I also need to check whether ViewGroup can be null here. A test should check that the image equals the first group item's Image, and that an empty group gives null.